The project does not build because `Siege` is declared in full in two separate files, and the two copies clash on `Military`, `IsCoolingDown`, the cooldown timer, `Init`, `Update`, `ApplyState` and `GetState`. There should be one coherent `Siege`. `Init` must record the game, military must keep growing every second, and loading a save that has no cooldown timer must leave the current cooldown as it is.

Right now this file defines `Siege` with `Game`, `Military`, `OnNewWarrior`, a `TimeUnlockable` cooldown, an `Init` that stores the game, and an empty `Update`. It also has `IsCoolingDown`, plus `ApplyState`/`GetState`, where `ApplyState` skips a null `cooldownTimer`. The other file declares the same class again. It has the same properties and timer, an empty `Init`, an `Update` that adds military for each second of play, and an `ApplyState` with no null guard. Two full declarations of one type are a compile error, and each copy holds half of the behaviour that matters.

I could merge everything into one file and delete the other. Instead, I'll make both declarations partial and split the members so nothing appears twice. This file keeps `Game`, the event, the `Init` that sets `Game`, and the cooldown/attack methods. The other file keeps `Military`, `IsCoolingDown`, the timer, the real `Update`, and state save/load.

The trap is picking the wrong survivors. Keeping the empty `Update` would silently stop military growth. Keeping the empty `Init` would leave `Game` unset. The null-timer guard has to move into the other file's `ApplyState`, or older saves lose their cooldown.

Tests should pin down four things. `Init` sets `Game`. `Update` increases `Military`. Applying a `GS_Siege` whose `cooldownTimer` is null keeps an active cooldown. A `GetState`/`ApplyState` round trip preserves `Military` and the timer. Callers of `Siege` probably still need a look to confirm they compile against the split.